The Smart Browser's project-upgrade command borrows the family upgrade command and passes it a "*.rvt|*.rte" file pattern. Project and template upgrading should have its own command, the way the other Smart Browser entry points have theirs. Then project and family upgrades can change independently, without routing through a shared string pattern.

Right now `Start` here calls `ExternalCommandUpgradeFamilies.ZALTEZAExecute(UiApp, ref message, null, "*.rvt|*.rte")`. It is the same static entry point the family upgrade uses, with only the pattern swapped. The dependency on `EvriTra.Revit.SmartBrowser.ExternalCommands` and `EvriTra.Common.Command` exists just for that call. The sibling wrappers (families, transfer units, purge, subcategories, shared parameters) are all moving to `new CommandX().Start(UiApp)` from `EvriTra.Revit.SmartBrowser.Commands`. Project upgrade should get a dedicated command class instead of reusing the families one with a pattern argument.

So I swap in `new CommandUpgradeProjects().Start(UiApp)` and change the usings. The pattern is no longer passed from here, so that command probably has to match `.rvt` and `.rte` on its own; I still need to check that. The local `message` becomes unused, but I leave it. A test should confirm that project upgrade picks up both `.rvt` and `.rte` files and ignores `.rfa`, and that the `Result` is passed straight back.